The Simple Time & Expense page still wires up a separate refresh link whose click handler can save the grid when the postback argument says "Save", and then reloads it. That refresh path is no longer wanted. The page should drop it and keep refreshing only through its other existing handlers.

Right now lnkRefresh_Click handles lnkRefresh.Click. When Request.Item(postEventArgumentID) equals "Save" it calls fp_Save, and in every case it then calls fp_Refresh. The handler just above it also ends with fp_Refresh, so the page already has another path that reloads the grid. The link-driven route duplicates behaviour and mixes an optional save into a refresh, which makes it harder to reason about when data gets saved.

I'm deleting the handler outright instead of keeping an empty stub. That means lnkRefresh has to leave the markup and the designer declaration too. Otherwise the control could linger with no behaviour, or the build could break if something still refers to the handler. Any client script that posts back to lnkRefresh with the "Save" argument still needs a look, so that saving goes through the remaining save path. A test should confirm the page still saves and refreshes correctly without the link.